When a nodal force or moment field holds text that cannot be read as a number, the form shows a "Bad Data" message but still adds the load, carrying whatever Force and Moment it already had. The same happens for nodal temperature loads. Bad input should show the message and then add nothing, so a typo never leaves a load with wrong values in the model.

Right now SetFromScreen converts the six text boxes through unit.ToDbForce and unit.ToDbMoment inside a try block. On failure the catch shows "Skip bad input data" and returns normally, so the caller goes on as if the load were filled in. The existing comment even says the load keeps its old Force and Moment and is still added. The fix starts with a bare throw after the message box. The user still sees the message once, and the caller now learns that parsing failed.

Then both add handlers need to stop. I don't want to wrap the later, real SetFromScreen call, because the single-node path resolves the joint first, and the multi-node path asks for confirmation and probably writes one load per selected node. A failure partway through would leave some nodes loaded. So right after the forceName check I run SetFromScreen on a throwaway DrNodalForce and return if it throws. The confirmation dialog then never appears for bad input. The text boxes don't change between this check and the real call, so that call probably can't fail, though it's worth confirming. The nodal temperature form needs the same rethrow, and its add path needs to return when SetFromScreen throws. A test should cover non-numeric text in each field. It should see the message, no added load, and no confirmation prompt. Valid input should still add normally.